When the program writes its default settings on first run, the default image height comes out as 6000 instead of 600, and the comment says the same wrong figure. A new user then gets huge gallery images by default. The fresh-install default should restore a height of 600 so that first galleries come out at a sensible size.

In CreateIniFile the code writes the default registry values under SOFTWARE\Photo Gallery Generator. These are ImageSizeIndex "1", SizeSet "H", SetVSize "1" and ImageSize "6000". The comment explains that "H" pairs ImageSize with the height box. That means 6000 becomes the default height on a fresh install. The figure has one zero too many, and the comment repeats the mistake, so the fix is to write "600" and correct the comment to match.

I'll leave the other keys alone. ImageSizeIndex must stay a valid index into ComboBox_Size, because GetRegistryConfig assigns it directly. Whether index 1 of that box lines up with 600 probably still needs a look. The tests probably start from a deleted registry key, so CreateIniFile runs on a first boot. A test should check that the ImageSize value in the registry reads "600" after that, and that the height box shows 600 once the settings load. It should also confirm SizeSet stays "H", so the value lands in height and not width.